When I save the bus module configuration from the "Save the changes before closing?" prompt, the screen closes even if the module refuses the save. My edits are lost and I get no clear signal that nothing was saved. The screen should stay open with my edits and say why the save failed. It should close only once the save is accepted.

Today the positive button of the save prompt calls SaveChanges(newConfig) and then base.OnBackPressed() right away. The activity finishes before the module's response arrives. A non-2xx answer, such as a conflict because someone else changed the configuration, is reported to nothing, because the screen is already gone. The fix is to move the close into the response handler. It should run only where response.Code / 100 == 2, after config takes the saved string. The refused branch then shows its message and leaves the edits in place. I prefer this to closing first and reopening on failure, because that would lose the unsaved state.

The UI test should make the cloud refuse the save, for example with SetCoreStatus(1001, 2). It then asserts that the activity has not finished and that the conflict message appears. Next it restores the status, dismisses the message with its neutral button, backs out again, saves, and checks that the screen finishes. The existing assertion that a closed screen asks nothing again still applies.